The bar inner-area scaling code uses cryptic local names (`top2`, `le`) for the scaled Y and X of the inner rectangle. The names sit next to descriptive ones like `barInnerH` and `barInnerW`, which makes the block harder to read and review. Rename them consistently without changing behavior.

When `barInnerR.Width` is non-zero, the code scales each component of `barInnerR` by `_candRect.Height / srcHWithoutTop`. Height and width are clamped to at least 1 px when the source value is positive. The results go into `_themeLoader.BAR.B_INNER_n`. The height and width already have meaningful names, but the Y offset is called `top2` and the X offset `le`. Neither name says which rectangle it belongs to, and `top2` hints at a second "top" that is not obviously related. That is the only problem. The arithmetic, the clamping, and the argument order in the `Rectangle` constructor are all correct.

I am renaming them to `barInnerY` and `barInnerX`, matching the `barInnerH`/`barInnerW` pattern. I am not restructuring the block into a helper. A purely local rename keeps this a zero-risk change. The constructor call still passes X, Y, W, H in that order, so the resulting rectangle is identical. These are block-scoped locals, so nothing outside this `if` needs updating. A regression check would simply confirm that `B_INNER_n` comes out the same for a sample theme before and after the rename.